When an update on this form fails, the form still closes and the parent's add and modify flags are cleared, so the user loses what they entered and cannot correct it. After an error, the form should stay open with its state intact. After a successful update, it should close and reset the flags as it does now.

Right now the update branch closes CALLAZA_p_SboForm and sets CALLAZA_p_PressedADD and CALLAZA_p_PressedMODIFY on CALLAZA_p_ParentFormFDZUVU to false unconditionally. The comment even says this happens after any update attempt, whether or not it succeeded. So a failed update throws away the user's edits and also leaves the parent without its add or modify mode. The result object already carries CALLAZA_p_IsError. I plan to wrap the close and the two flag resets in a check that result.CALLAZA_p_IsError is false, and update the comment to match.

I considered moving the close into the branch just above that calls CALLAZA_m_ModeOk. I'm keeping it separate because I can't be sure from here exactly which condition guards that call. On error, the flags should stay as they are, so a retry keeps the same add or modify choice. Whether the error gets shown to the user elsewhere still needs a look. A test should cover three things: a failing update leaves the form open with both flags unchanged, a successful update closes the form, and a successful update clears both flags.